The feed-import service that pulls RSS items into the FeedPost collection is hard to read and wasteful. Inside each import loop it builds a fresh FeedPost repository for every item, even though one for the same collection already exists just outside the loop, and it ends up with two names that differ only in letter case. One method calls its matched source SingleOrDefaultfeedsource, and image-download results are compared against true. Please tidy these loops so each method uses a single repository and clear names, without changing which items are imported, how they are numbered or where their images go.

Each import method in this service works the same way. It builds a RepositoryBaseMongo for "FeedPost", reads the existing source links and titles to skip duplicates, and then loops over the RSS items. Inside that loop it builds a second RepositoryBaseMongo("FeedPost") named repositoryfeedPost. That instance is used for only two things: reading the whole collection with GetAll to find the largest FeedPostId, and saving the new post with InsertOrUpdate. So every item pays for a new repository object, and the method carries two repositories for the same collection whose names differ only by one capital letter. That is an easy slip to make and hard to spot in review.

The fix I want is to delete the inner construction and send both the GetAll and the InsertOrUpdate through the outer repositoryFeedPost. In the method that looks up a SourceDetail by id, that outer variable is plainly declared before the loop. In the other two methods, the loops also use sourceLinkList and titleList, which are probably built from an outer repositoryFeedPost in the same way. I still need to confirm that a variable with exactly that name is in scope there before I rely on it. I am not going to hoist the GetAll for the max id out of the loop, even though the code seems to invite it. The existing comments say that saving each item before the next one is what lets the next number count it. Caching the list would change the numbering, and this task is only meant to tidy up.

The one real risk is if RepositoryBaseMongo keeps state between calls, such as a cached result from GetAll. In that case a shared instance could return a stale list after an insert and hand out the same FeedPostId twice. The per-item instances would have hidden that. I need to look at the class to make sure each GetAll goes back to the database. If it does, sharing the instance behaves exactly like before. The existing comment about two concurrent runs getting the same number describes a problem this work does not touch, and I will leave that comment as it is.

The other changes are naming and style. SingleOrDefaultfeedsource becomes feedSource everywhere it is used: the null check, the FeedURL passed to RssReader.GetRssFeed, and the SourceId and CategoryId copied onto the post. The lookup keeps using SingleOrDefault, so the comment saying it throws when more than one source shares the id stays accurate. The three checks written as imgDown == true become if (imgDown). The same comparison in the image-handling code in another service file gets the same change, so the two files stay consistent.

That rewrite only compiles, and only means the same thing, if UtilityService.DownloadImageFromUrl returns a plain bool. If it returned a nullable bool, the shorter form would not build. I expect a plain bool, and the compiler will settle it either way. Every branch that builds the image file name and sets ImageURL1 keeps its current logic.

For tests, the useful check is a single run that imports two new items from one feed. The two items should get consecutive FeedPostIds starting from the stored maximum plus one, or from 1 when the collection is empty. Both should be saved, and items whose link or title already exist should still be skipped. A second test should cover the id-based method: a source with a known SourceId and CategoryId should carry those values onto each imported post, and an unknown id should import nothing.